The emoticon preview list breaks when the first item in a row is set up: in three places the initial preview selection uses an id that does not map to the first slot. One value is negative and throws. The other two only work when there are many preview animators and rows. Every initial selection should land on the first slot so the list opens reliably.

In three places, EmoticonPreviewList calls Init_OnClickClimbingEmoticonPreviewT1 when i == 0, and the comments explain how the id turns into an index: id % 1000 - 1. The values are 66, 50 and -13. The first two give indices 65 and 49, so they need at least 66 or 50 preview animators and list rows. The third hits C#'s signed remainder: -13 % 1000 is -13, the index becomes -14, and the lookup throws. The surrounding comment says the starting id must map to index 0 of both arrays for a single row, and none of these values does.

I'll pass 3001 in all three places, because 3001 % 1000 - 1 is 0. I'm keeping the existing mapping rather than adding clamping or a separate index overload, which keeps this change to the three call sites. Whether 3001 is also a meaningful emoticon id elsewhere in the method probably still needs a look. A test should build a single-row list with one preview animator and check that initialization doesn't throw and that slot 0 is selected on every path.